If an AudioSet starts fading a short sound and that sound finishes before the fade does, its pooled player goes back to the pool and another sound can claim it. The old fade keeps changing that player's volume and then runs its completion. The fade should stop once the player is playing something else.

The fade coroutine RunFadeVolume lerps the source's volume each frame for the given duration, then sets the final volume and calls onComplete. It never checks whether the source it holds still belongs to the sound it was fading. A pooled AudioPlayer whose short clip ends returns to the pool, and AudioManager can hand it to a new clip right away. The stale ramp then drags the new sound's volume down and runs an onComplete meant for the old sound. My plan is to record source.clip when the fade starts. After each yield, if the clip has changed, the coroutine ends without touching volume again and without calling back. The clip is what a reuse changes, so this fits the "plays another clip" case and needs no tracking in the pool. A new sound that reuses the same clip would not be caught.

The test extends the existing pooling case. Pop gets a FadeOut of 2f. Horn, now 3 seconds long, reuses Pop's finished player, and then the loop runs 1.5 seconds, which is past Pop's end but before its fade would finish. The test asserts that the reused source is still playing and that its volume is exactly 1f.